When a round ends, its last pops can send more seeds to Tortevo at once than his horn has flowers for. The horn, and the matching horn on the round's flower points, hold only six each, so on a big finish some flowers have no place to go. The horn needs a flower, with its partner, for every seed those last pops can send. Separately, the world's touch handling should reliably receive the statue counters and both heroines once the whole game scene is built. Today that hookup is made partway through the board build and is silently skipped if it cannot be made.

Today MakeTortevo builds six flowers under Tortevo's "Horn" parent. The flower points object builds six "HornFlower"-tagged flowers under its holder, each meant to pair with one on Tortevo. Six is a fixed count in two loops, and the doc comment says "six". The round's final pops can send more seeds than that at once, so the horn runs short. I want a single named count, HornFlowers, next to Rows and Columns, and I want both loops to use it so the pairs can never drift apart. I set it to 30, which I take as the most seeds a round's last pops can send at once. I should check that figure against the code that sends them, and check whatever indexes into the horn's children, since it probably assumes the two holders have the same count. The doc comment should say what the count means rather than give a number.

The end of GameBoard.Build wires WorldTouch with the statues (the goal counters) and the ruyas (tortevo and ruya). It does this with Find<WorldTouch>()?. in front. If WorldTouch isn't found at that point, the null-conditional drops the wiring without any sign. That placement also couples the board to an object it doesn't own. GameScene already joins references between GameMap, GameBoard and GameMenu after all three are built. So the WorldTouch wiring belongs there, next to the new GameGUI hookups on WorldManager and WorldControllerSelection. There it can look up the Goal's GoalCounter children, including inactive ones, plus TortevoInGame and TortevoInWorld, with a plain Find. If something is missing, the error is loud instead of silent. With that, GameBoard's dependence on GameMap narrows to the camera and the WorldManager, and the header comment should say so.

I could keep the WorldTouch call in GameBoard and just drop the "?". But then the board still depends on build order for an object outside it. The scene-level join is the spot the code already sets aside for cross-object references.

On edge cases, the counters must come from GetComponentsInChildren with inactive children included, as the board's own counters array did. Otherwise statues that start hidden would drop out. The ruyas order changes to TortevoInGame first, then TortevoInWorld, where the board passed tortevo first, then ruya. I need to check that GameScene's Find<TortevoInWorld>() returns the same object the board passed as tortevo. The extra flowers also need to stay hidden until used, just as the first six were, and I should confirm that creating thirty of each doesn't upset any layout that spaced flowers by count.

A test should build the game scene and check three things. WorldTouch should end up with all four statue counters and both heroines. Tortevo's horn should have as many flowers as the flower points' holder. And a round finishing with more than six seeds in flight should leave none without a flower.